The quick-save test starts a new game and waits for the fade by hand. Other field tests already share a common way to reach a playable field with the leader in place. This test should use that shared setup, so it starts from the same known state as the rest and does not drift from them.

Right now the test calls GameBoot.NewGame("1") and then asserts that GameBoot.StepUntil succeeds once UiManager.instance.uiFadeMaskFront.fading goes false. That duplicates setup that probably already lives in FieldTests.NewGameLeader(). The duplicate only waits for the fade, so it may not match whatever else the shared helper guarantees, such as the leader being on the field. A quick save from the field depends on that state. I'll replace both calls with the helper. I'm assuming it does its own fade wait and its own asserts, and I still need to check that it is reachable from this class and really waits for the fade.

Everything after setup stays the same: the save and storage lookups, the said text reader, and the try block that sets QUICKSAVE_DISABLE. The test should still show that a confirmation is asked first, then the quick slot is written and reads back. Only the way it gets into the field changes.